When the second parent in an ICRIC declaration has a fiscal code with an omocodia letter in the birth-day position (for example BNCLRA72A4MH501X), printing does not give a complete PDF. It should: the parent's line should read the same as for the plain code BNCLRA72A41H501X, including "nata il 01/01/1972", and a print that fails should say so rather than quietly produce a partial document.

Omocodia codes replace digits with letters, so in BNCLRA72A4MH501X the day field "4M" stands for 41: a woman born on day 01. The report code that builds the second parent's line probably reads the day as plain digits, so it fails or gets the wrong date for such a code. Until now the PDF generator caught every exception in an empty catch block and still saved and opened the document in its finally block. So a failure halfway through gave a truncated PDF and no error. The generator now rethrows, and it writes the file only when the document is complete. The part that derives the date still needs a look, so that omocodia letters map back to digits before the date is parsed.

In the test, I turn Stampa_PdfConRappresentantiRicoveriScuolaECorsi into a parameterized case. One case keeps the plain code and the other uses the code with omocodia in the day. Each case sets DatiAnagraficiRL2.CodiceFiscale after the full declaration is filled in. Both cases must show "nata il 01/01/1972" in the printed text. That checks that the date is right for both codes, not just that some PDF came out.